The aperture-file loader still reports errors through old helpers. Its two failure messages, for a missing file and for a file that cannot be opened, are fetched by opaque GUID keys, so nobody can tell from the code what the user will read. It also uses a message-box call and a log call that the rest of the project has stopped using. The loader should show clear, readable messages and share the project's common message-box, translation and logging routines.

Today an invalid file choice goes through Main.MainForm.exn, and so do the two catch blocks around opening the aperture file. A FileNotFoundException shows its own message followed by text from Main.MDbi(Main.LT, new Guid(...)). Any other failure shows only that kind of GUID-keyed text. Both then return before ReadApertureLine runs. A failure while closing is logged through Main.LayoutLogStream. Elsewhere the project is moving to Program.WriteLog for logging, Main.LT.T for translations and a renamed form method for message boxes. This file still calls the old names, so it has to follow. I could keep the GUID lookup, but the GUID gives no hint of the message. Writing the fallback text inline through LT.T keeps the text readable and still lets it be translated. These strings have no numeric ID, so I pass 0. I still need to check how LT.T handles 0, which probably means "use the given text".

Only names and message sources change. The buttons, icons, the Si.ErrV1 caption, the early returns and the ERROR log type stay the same. Any other caller of exn, MDbi or LayoutLogStream also needs a look. A test should point the loader at a missing path and expect the exception text, then a line break, then "Please choose an existing aperture file.". It should also force a different open failure and expect "The aperture file could not be opened.". In both cases no aperture lines should be read.